In the printed voting protocol, a long question text that begins near the bottom of a page runs off the page or is cut between pages. It should move whole to the next page, so the printed protocol stays readable and each question is complete in one place.

The existing protocol test checks that the preview yields two pages and that printing gives the same pages, because each run starts again at the top. What it does not cover is how page breaks fall around a long question. The page-break logic apparently only decides on a break once a block of text is already being drawn. A long question text near the bottom therefore does not move down as a unit. I want the measured height of the whole question text checked before it is placed, so that it goes to a fresh page when it does not fit.

To pin this down, I extend the same test. It resets with Ui.PrazdnaData and adds 40 owners, which should push the question near the end of the first page. It then sets one question whose text is a sentence repeated 25 times, of type PotrebaViceNez50Pritomnych. It asserts that StrankyProtokolu on a new Tisk gives exactly two pages. A fresh Tisk keeps the earlier preview and print runs from affecting the result. A question taller than a whole page cannot move whole, so that case probably still needs a look.